The nomenclature filing factory no longer builds against the reorganised data layer. It still calls the database context builder under its old factories location. It still filters object folders by an old scope enum, and it imports namespaces that are gone. Other factories already use the shared folder-scope type from the domain's object-folder items. This file should do the same, so the project compiles again. Filing, unfiling, counting and the folder clean-up for nomenclature entries must behave exactly as they do now. The folder clean-up matters most, because it deletes stored attachments.

Every method in this factory opens its context the same way: SetNomenclature, UpdateNomenclature, FetchNomenclatureStoryList, both FetchNomencDocIds overloads, the three RemoveNomeclatureDoc overloads, CalcNomeclatureDoc and GetNonEntryKiasDoc. Each calls the builder through the fully qualified name RalleRo.Data.Factories.General.DbContextBuilder.Build(). The three RemoveNomeclatureDoc overloads also pick which folders to clean by comparing ObjectFolders.ObjectScope with (short)ObjectScope.Nomenclature. The file imports RalleRo.Data.Utilites.General and RalleRo.Data.Context as well.

The cause is the wider reorganisation. The builder now lives directly under RalleRo.Data, so the old qualified name no longer resolves. Folder scopes now come from ObjectFolderScope in QuasaNex.Domain.Items.ObjectFolders. The sibling nomenclature factory is making the same move: it replaces Folder.FolderObjType.Nomenclatures with ObjectFolderScope.Nomenclature and adds the same two usings. I also need RalleRo.Data.Items.KIAS, probably because SafeKeepEntities or the entity types now resolve from there. The Utilites and Context imports can go once nothing here depends on them.

I could drop the qualification and write DbContextBuilder.Build() bare, as the new tree-view and find-file code does. I keep RalleRo.Data.DbContextBuilder.Build() fully qualified instead. The file still imports RalleRo.Data.Factories.General, and the explicit name leaves no question about which builder is meant. It also keeps each call site a one-token swap. For the scope I use ObjectFolderScope directly rather than a local alias. That way all three removal paths and the sibling factory compare against one shared definition.

The real risk is the numeric value. The enum is cast to short and compared with a stored column. ObjectFolderScope.Nomenclature must therefore equal the value the old ObjectScope.Nomenclature had, and the value Folder.FolderObjType.Nomenclatures had in the other factory. If it differs, the code still compiles and runs. The filters then match nothing and folder attachments are silently left behind. Worse, they could match another scope's folders that share an ObjectId and delete those documents. I still need to look at the enum definition to confirm the value. Nothing else in the logic changes. RemoveNomeclatureDoc(NomenclatureDocBandRow) and RemoveNomeclatureDoc(int) still remove only the first matching filing. The long overload still removes only that document's attachments. GetNonEntryKiasDoc keeps building its context outside a using block, and only its builder call changes.

Other callers of the old builder location, the old ObjectScope enum and FlowType.DiadocInbox need the same treatment elsewhere. The sibling factory renames DiadocInbox to DiadocFlow in the Diadoc type mapping. Anything still referring to the removed namespaces will fail to build until it is updated. So a clean full-solution build is the first check.

Beyond compiling, a test should pin down the scope filter. Seed a nomenclature entry with a nomenclature-scope folder holding attachments of two documents. Add a folder of a different scope with the same ObjectId. RemoveNomeclatureDoc(long) should remove only that document's attachments, and only from the nomenclature-scope folder. RemoveNomeclatureDoc(int) should empty the entry's nomenclature-scope folders and leave the other-scope folder alone. A small assertion should also check that ObjectFolderScope.Nomenclature has the same numeric value as before, so existing rows keep matching.